When a remote player changes their mini model, the demo client forwards that event to the scene handler as a markup-creation event, not as a mini-model change. The scene therefore reacts as if a markup had been created. A player's mini-model change should reach the scene handler as its own distinct event type, so it can be handled correctly. The relay test should also cover this case.

In the demo client's event handling, when a mini-model payload arrives (miniModelInfo not null), it calls addPhotonEventToQueue with PhotonEvents.PlayerCreateMarkup. The mini-model info is passed along, but the event code is the markup one, so anything consuming the queue sees a markup creation. The cause is that the PhotonEvents enum has no value for a mini-model change. Its last entry is PlayerEditMarkup2. I'll append a new PlayerChangeMiniModel value at the end of the enum and use it in that call. Appending rather than inserting keeps every existing value's integer unchanged. That matters because the queue takes the event as an int. Any consumer of the queue probably needs to recognise the new value, and I'll still need to check where that happens.

In the relay test, I'll have Bert send a PlayerChangeMiniModel general event after the markup event, with a MiniModelInfoDotNET carrying ScalePivot and PodiumOffset. The expected counts shift. The test waits for 5 events before Bert disconnects and for 6 after. The sorted assertion must then include "PlayerChangeMiniModel 1 " alongside the existing entries. That pins down that the change arrives under its own name and is no longer folded into PlayerCreateMarkup.